Choosing a custom screen saver image can break the application. If the selected file cannot be read or decoded, or one of the resized copies fails to save, the error escapes the settings screen: the desktop stays paused and the user settings handling is left half-done. Each selection also leaks several bitmaps, because the resized images are never released. Instead, a failed image should be logged, the desktop should resume, and the current screen saver settings should stay as they were. Every bitmap created along the way should be released, whether or not generation succeeds.

When the user picks an image, the selection handler calls `GenerateAllImage(e.SelectedImage, newFilename)` with no protection around it. It then stores `newFilename` in `KeyTouchApplication.UserSettings.ScreenSaverImage` and sets the mode to `ScreenSaverMode.Image`. `GenerateAllImage` reads the file into `bmpOrigin` and makes sure the 5L, 5P and 8L folders and their Expanded subfolders exist. It then writes six JPEGs: for each of the three sizes, a scaled version from `ResizeBitmapWithScale` and a stretched version from `ResizeBitmap`. Each resize result goes into the same `bmp` variable, and each new one overwrites the previous. Only the last one is disposed, along with `bmpOrigin`, and only if nothing throws.

That causes two problems. The first is resource leakage. On the normal path, five of the six resized bitmaps are dropped without being disposed, so their GDI handles stay alive until finalization. If any step throws, for example `new Bitmap` on a corrupt file, a directory or `File.Create` failure, or a save error, neither `bmp` nor `bmpOrigin` is released. The second is control flow. The exception leaves the handler, so `KeyTouchApplication.Desktop.Paused` is never set back to false. The pause is probably set earlier in this flow, which still needs a look.

In the handler, I'll wrap the call and catch `Exception`. The catch logs through `KeyTouchApplication.Log` with a "USConfigScreenSaverWidget : GenerateAllImage" prefix, sets `Desktop.Paused = false`, and returns before the settings are changed. Returning early matters: if the user settings pointed at an image that was only partly generated, the screen saver would look for files that do not exist. Catching broadly is acceptable here because this is a boundary between the UI and a user action. Any failure means "this image cannot be used."

Inside `GenerateAllImage`, I could add a `bmp.Dispose()` after each save. That would still leak on an exception in the middle of the sequence. I'll put each resize in a `using` block around its save, which disposes every intermediate bitmap on both paths. I'll also wrap everything after loading in try/finally so `bmpOrigin` is always disposed. The constructor call itself stays outside the try. If it throws, there is nothing to dispose, and the handler's catch deals with it. The existing `bmp.Dispose()` at the end of the block stays. It targets the last bitmap, which its `using` has already disposed, so it is probably a harmless second dispose.

Streams from `File.Create` are already in `using` blocks. If a save fails partway, earlier output files stay on disk under the new generated name. That does not affect the settings, because they are not updated.

A test should cover two cases. For the failure case, select a file that is not a valid image, or make a target path unwritable. Check that no exception escapes the handler, a log entry is written, `Desktop.Paused` ends up false, and `ScreenSaverImage` and `ScreenSaverMode` keep their previous values. For the success case, check that all six files are written at their target paths, that the settings update, and that repeated selections do not steadily increase the process's GDI object count.